A logging record's variable is not tracked as a binding, so nothing can answer "which variables does this group already log?" without loading every record. Importing logging records should leave out a record whose variable its group already logs and report that variable by name, instead of creating a duplicate.

Today a binding target holds only the object's id and the property's full name, and a binding holds its type and text. The binding type enum ends at Language and has nothing for a property that takes its value from a named object, which is what a logging record's variable is. A target also says nothing about what kind of object it sits on or what holds it. So a query like "bindings on records in group G" cannot be put to the binding store. I add a Source binding type after Language, so the stored values of the existing members probably stay the same. I give the target settable ObjectType, SubType and ParentIds properties, and give the binding a BindingSources list, ordered as its text names them.

I keep the existing get-only constructor properties and make the new ones settable, with empty-list defaults, so current callers still compile and never meet a null list. ParentIds is a list rather than a single id, because an object may be held by more than one parent. Around this, the binding service needs a query that filters by target and by binding, and the selector dialog needs target type and subtype options. The logging import must use the query to skip duplicates. A test should export a group with two records, delete one, and re-import. It should then check that only the missing record comes back and that the duplicate's variable name appears in the result's information parameters.